In SameTrustedHost the two parsed URIs are called first and second, so a reader has to work out which one is the download URL and which is the manifest. The variables should be named for what they hold, with the function's behaviour unchanged, so the host check is easier to review.

SameTrustedHost parses downloadUrl and manifestUri with Uri.TryCreate as absolute URIs. It returns false if either parse fails or gives null, and false if either scheme is not Uri.UriSchemeHttps. Otherwise it compares the two hosts with StringComparison.OrdinalIgnoreCase. The locals first and second say nothing about their roles. The logic is symmetric, so the names hide no bug, but a reviewer reading a trust check should not have to trace which one is which. I am renaming them to download and manifest, matching the parameters. The parsing, the scheme checks and the host comparison stay exactly as they are.

The same cleanup is going into the neighbouring code: inf becomes className, device_name becomes deviceName, patched becomes needsFix, and tuple Item1/Item2 give way to Host/Port. This is a rename only, so the existing tests should pass untouched. A test should still pin down three things: matching https hosts in different letter case return true, any non-https side returns false, and a relative or unparsable URL returns false.